The target-selection code for card skills uses misleading local names. A flag called haveNotFull actually records whether any valid target card exists, and the per-slot variables notFull and cardStat actually hold card ids. Anyone reading the enemy-targeting branch (ShutUping, FireCard) or the friendly-targeting branch (ShieldCard, ChangePlace) can easily misread the logic. The names should say what the values mean. Behaviour must stay exactly the same.

When aimNum is 9, both branches loop over the four field slots. They read each card's id from SMem_Battle.target.field.cards in the enemy branch, or from SMem_Battle.player.field.cards in the friendly branch. An empty slot, or in the friendly branch the caster's own slot (i == cardNum), gets its index written into enables so that its button is hidden. Any other slot sets the boolean, and the panel is activated through SetActive(true) only if that boolean is true. So the boolean means "at least one selectable target exists", not anything about fullness. The per-slot integers are plain card ids, not fullness flags or card states. The names do not fit the values and work against the comments next to them.

I will rename the boolean to hasTarget in both branches. Each branch has its own copy of the flag, and the two scopes are separate, so sharing one name is fine. The ids become targetCardId and playerCardId, which name the side each array comes from. I thought about folding both branches into one helper, but they differ in the caster-slot exclusion and in the DeactivateOneLine argument, and that refactor goes beyond a naming fix. All of these are method-local variables, so no other code needs to change.

Conditions, comparisons (id < 0, i == cardNum) and the enables contents stay the same. An existing test, or a quick manual check, should confirm that buttons for empty slots are still hidden, that the caster's own slot is still excluded, and that the panel stays inactive when no target exists.